Callers that hold NPC ids as 64-bit values cannot look up NPC config data without casting at every call site, because the NPC lookup accepts only a 32-bit id. The NPC lookup should accept 64-bit ids directly so those callers compile cleanly and stay readable.

Today GetNpcVoById takes a uint and forwards it to GetDataById<SysNpcVo>, like its neighbours getGoodsVo, getSysMonsterVo and the others. Callers that carry NPC ids as ulong, probably entity or server ids, have to narrow explicitly before calling. I'll widen the parameter to ulong and do the narrowing once inside, casting to uint for GetDataById. Existing uint callers keep working through the implicit widening conversion, so no call site has to change. Adding a second overload would also work, but a single signature keeps the accessor list uniform and avoids ambiguity.

The edge case is an id above uint.MaxValue. The cast is unchecked by default, so such an id wraps to its low 32 bits and could quietly hit the wrong NPC. Config ids probably fit in 32 bits, but that is worth confirming. A test should check that a ulong id within range returns the same SysNpcVo as the old uint path.